When the simplification method is set to None, the simplified polygon output comes back empty, so a layer "simplified" with no reduction loses every shape. It should instead return the polygons unchanged. There is a related problem in rebuilding polygons. When an outer ring is dropped from the result, its inner rings (holes) should be dropped too. Today they can be attached to whichever outer polygon was kept most recently, which corrupts that shape.

In the None branch of the simplification switch, CurrentComponentPolygons is reset to a new, empty Hashtable. The comment there even says RemakePolygons then returns an empty list. That is the bug: "no simplification" should mean the components stay as copied from the originals. I'll leave the table alone in that branch so the break falls straight through. I'm not adding a separate copy step, because the comment implies the components are already populated before the switch. I should probably confirm that in the code above it.

RemakePolygons sorts the component keys so each "i_j" inner ring follows its outer "i". It tracks currentComp and attaches each hole with positive GrossArea to simplifiedPolygons[currentComp]. The flaw shows when an outer key fails the condition that adds it to simplifiedPolygons. In that case currentComp keeps pointing at the previous kept outer, so the rejected outer's holes get grafted onto an unrelated polygon. If no outer has been kept yet, currentComp may hold a value that doesn't index anything valid. I'll set currentComp to -1 whenever an outer is rejected and require currentComp >= 0 before attaching a hole. That way orphaned holes are silently skipped. Tests should check three things: None returns the same polygon count as the input; a rejected outer's holes never appear on a neighbour; and a first-rejected outer with holes produces no error.